In the Credentials report, when it is run in detail form with no list columns chosen, the detail rows still pick up a list value. Run the summary first and then the detail, and the Date Joined and Identifiers lines for a member can end up carrying a value left over from the earlier run, here probably Margaret Smith's Associate type, shown against Linh Nguyen, a Junior. With no list column chosen, those lines should show nothing from a list. Today they show another member's data as if it were this member's.

GetColumnNames sets ListID from CrdList1(CardSub) only when SelectedCol1 is 1. The same holds for the second column when SelectedCol2 is 1. Its own comment says it leaves ListID changed as a side effect. When a column is not chosen, nothing assigns ListID, so the column name is looked up with whatever ListID was last set. That is the last member handled, possibly in an earlier run such as the summary. So the detail for Linh Nguyen, printed after a summary that ended with Margaret Smith, likely shows a list entry that belongs to her.

The fix I want is small. I will set ListID to 0 before each column's SelectedCol check. As the new comment says, 0 is a ListID that no list entry has, so an unchosen column stays blank. I could make ListID local, or stop the routine from leaving it changed. But the documented side effect suggests code after the call reads ListID, and I do not want to change that without tracing every caller. Resetting per column keeps the chosen-column behaviour the same and fixes only the unchosen case. I set it twice, before column 1 and before column 2. If there are further column blocks below, the same reset probably belongs there too, and that needs a look. I also need to check that nothing treats ListID 0 as a real entry.

For the test, the existing helper ran only the summary and built a dictionary of vote and stand results. I will split it. CredentialsFile takes the format option name, OptSummary or OptDetail, and returns the raw lines of the exported file. CredentialsReport keeps its old dictionary by calling CredentialsFile with OptSummary. The inline FilterMBGroups answer becomes Fresh.Pick with the format. I expect that helper ticks the named radio button and exits, which needs a check, since the old code pressed Exit_Renamed after ticking OptSummary.

The new test builds a linked fresh setup and makes a June meeting group with Linh Nguyen and Margaret Smith. It applies CredentialSettings, runs the summary so ListID is left at a non-zero value, and then runs the detail. It takes the two lines after "Membership Details" and asserts they are exactly the Date Joined line ending in 01/08/2019 and a bare Identifiers line. So any list value appended to either line fails the test. Running the summary first is the point: without it, ListID might already be blank and the test would pass on the old code.